The types that the translation blocks depend on (the evaluation context, action shapes, type references and generation options) live in a namespace called just `a`. Signatures such as `Reduce(a.EvalContext env)` or `new a.TypeRef(...)` say nothing about what they refer to, which makes the code hard to read, search and review. I want that namespace to have a descriptive name, `ExpressionSemantics`, and every block that uses it, such as `AssembleBlock`, to refer to it by that name. Behaviour must stay exactly the same. Only the names should change.

Today `AssembleBlock` takes `a.EvalContext` in its protected constructor, `Reduce` and `Rebuild`. It works with `a.ActionShape` in `ResolveBlockType` and `ResolveStrictBlockType`, returns `a.TypeRef` from `AsValue` and `AsStrictValue`, and takes `a.GenOptions` in the five emit methods, which all do nothing. The type logic calls `global::a.ActionShape.B(blockType)` and returns `global::a.ActionShape.aqi` on success. Otherwise the lenient path returns `C.ComputationNothing.a` and the strict path throws `d.CompilationError` with "Expected a scalar expression". None of that logic has a problem. The issue is the single letter `a`: a reader cannot tell what it holds, and searching for it is hopeless.

The fix is to rename the namespace to `ExpressionSemantics` and update every qualified reference to it. I considered adding a `using ExpressionSemantics;` directive and dropping the prefix. But these files qualify the `a` types explicitly, and short names like `TypeRef` or `GenOptions` could clash with types in other imported namespaces. A `using a = ExpressionSemantics;` alias would keep the unreadable name in place, which defeats the purpose. So I will keep the existing style and only swap the qualifier. Where a reference starts with `global::`, I keep `global::` in front of the new name, so `global::ExpressionSemantics.ActionShape.B` and `.aqi` still resolve from the root.

The main risk is resolution. An unqualified `ExpressionSemantics.EvalContext` inside `App.Translation` would bind to a nested namespace or type named `ExpressionSemantics` first, if one existed. I should check that nothing under `App.Translation`, `RandomVariants` or `Translation` uses that name. The `global::` forms are immune; the plain ones are not. The other short qualifiers (`C.Operand`, `C.ExpressionNode`, `d.CompilationError`) and field names such as `bzc` and `bzd` stay as they are. This task is only about `a`.

The namespace declaration for these types must change along with every consumer. That includes `AssignBlock`, `CountBlock` (including its `unit` field and its `ProbeCounter`/`RequireCounter` helpers), `RandomIntPairExpression` in `RandomVariants` (including its `global::a.TypeRef.ami` returns), and probably other files I have not opened yet. `AssembleBlock` is partial, so its other part likely needs the same edit. `ComputationBase` and the emitter helpers probably declare the overridden signatures and must move in step, or the overrides will not match. Anything that looks these types up by full name at runtime would break silently. I need to look for reflection, serialized type names or config strings that contain `a.` before calling this done.

Behaviour has to come through untouched. `ResolveBlockType` still returns `aqi` only when `B` passes, `ResolveStrictBlockType` still throws the same error on the same operand, `Rebuild` still builds a new `AssembleBlock` bound to `env`, and the emit methods remain empty. Because this is a pure rename, the compiler is the first check: any leftover `a.` reference or mismatched override signature shows up as a build error rather than a runtime surprise.

Tests should pin the observable behaviour on both sides of the rename. For a block whose operand is scalar, `AsValue` and `AsStrictValue` return a `TypeRef` built from `ActionShape.aqi`. For a non-scalar operand, `AsValue` yields `ComputationNothing.a` and `AsStrictValue` throws `CompilationError` with "Expected a scalar expression". `Rebuild` should return an `AssembleBlock` rather than the original instance. I would add the same checks for `AssignBlock` and the `CheckDomain`/`CheckScalarArguments` paths of `RandomIntPairExpression`. Finally, I would add a check that no public type remains in a namespace named `a`.